Ticking an update in the list does not tick the updates it depends on. Dependencies are only filled in when a separate dependency pass runs, so until then the selection and the window's summary can show an item ticked without its prerequisites. Ticking a row should immediately tick everything it depends on, transitively, and the summary should then reflect the full set. Separately, sizes given as fractional "kb" or "mb" values are truncated to the whole number before scaling, so "1.5 mb" is counted as 1 MB. They should be converted exactly.

Today firstColumnCheckBox_Checked only asks the main window to RefreshAfterCheckItemList, and only when MainWnd is not null, which guards the constructor building the first list. firstColumnCheckBox_Unchecked just forwards to the Checked handler. Dependencies come in only through CheckAdjustDependence. That method walks checkBoxList, looks up each row's SwItem in Action.SwItems through the row's DataContext index, reads the zero-terminated dependence array, and calls SelectDependencyItems(dependence, count). It repeats the whole pass until GetSelectCount stops changing. So between a user's tick and whenever that method is next called, the ticked set can be incomplete.

I want the dependency lookup to happen inside the Checked handler. I'll move the per-row lookup into a private SelectDependencyItems(CheckBox) overload: read the dependence array, find the first zero with Array.IndexOf, use the full length if there is none, skip a null array, and pass that to the existing array overload. Checked calls this first and then does the refresh. That way the summary is computed after the dependencies are ticked. The refresh itself moves into Unchecked, since unticking must not pull anything in, and Checked calls Unchecked for the refresh. Transitive closure falls out of WPF's event model. The array overload probably sets IsChecked on the dependency boxes, and each box that goes from false to true raises its own Checked, which ticks its own dependencies. I still need to confirm that the overload really sets IsChecked rather than some backing flag. Because setting IsChecked to a value it already has raises no event, cycles and shared dependencies end the recursion instead of looping. That is also why CheckAdjustDependence no longer needs its do/while fixpoint over GetSelectCount. One pass calling the new overload for each ticked row is enough, and the cascade covers the rest.

Edge cases: the Checked handler can fire while the constructor is still building the list, so Action.SwItems must already exist by then. It probably does, since the rows index into it, but it is worth checking. The refresh fires once per cascaded tick. That is redundant but harmless, and the MainWnd null guard stays. SelectAll will now also run lookups for each row, which should be fine.

The size conversion has a separate bug. The cast to int wraps only Convert.ToDouble, so the fraction is dropped before multiplying by 1024 or 1024*1024. I'll move the parenthesis so the whole product is cast. Both the kb and mb branches need this.

Tests should pin down that ticking a row ticks its direct and indirect dependencies, and that a dependency cycle terminates. Unticking should change nothing else, and dependence arrays that are null or have trailing zeros should behave the same as now. For sizes, "1.5 kb" should give 1536 and "1.5 mb" should give 1572864.